The shared page code has picked up clutter that makes it harder to read. There are locals that get assigned and never read, an unused platform check, and misspelled or cryptic names. One example is a margin value named "Martin" instead of "Margin". This is a cleanup pass that should leave behavior unchanged, so later work in these pages is less confusing and compiler warnings go down.

In this page's setup, isOnIOsDevice is computed from Device.RuntimePlatform and never used. Further down, a DisplayInfo is read from DeviceDisplay.MainDisplayInfo and then ignored. The zone-info layout also computes zoneInfoMartinAdjust, which is clearly meant to be "Margin". I'll drop both dead locals and rename the variable to zoneInfoMarginAdjust. The formula that centers the button from the screen width, (screenWidth - 200) / 2 - 70, stays exactly as it is, and so does the way the adjusted margin is written back to zoneInfoButton.

Reading DeviceDisplay.MainDisplayInfo probably has no side effect that matters, but I still need to check that the content local isn't used again later in that method. The same pass runs through the sibling pages. It fixes names like clickHisoryRec, isAutoStoped, temp and test, removes a stray Android alias, and drops Convert.ToInt64 calls wherever the Settings properties already hold long values. Every rename has to reach all of its uses, or the build breaks. Since the goal is no change in behavior, the real check is that everything compiles and the zone-info button stays in the same position. The existing UI flows should behave exactly as they do now.